The building scene view stores entity objects and building views in its maps through a custom `AddOrUpdate` helper. That helper is going away, so this code must keep the same store-or-overwrite behaviour without it. The doc comment on `SetViewData` should also stop naming the helper.

`SetViewData` always loads the prefab and creates a new entity GameObject. It then records the object in `_entityGameObjects` and the `BuildingView` in `_entityBuildingViews` through `AddOrUpdate`. The doc comment says that storing under an existing ID overwrites the map entry but does not destroy the object already there. Since the helper is being dropped, the simplest equivalent is the dictionary indexer. Indexer assignment adds the key if it is missing and replaces the value if it exists. That is exactly the upsert semantics the comment describes, so no branching is needed. I should check that both fields are ordinary dictionaries, or at least expose a settable indexer. I also need to find any other callers of `AddOrUpdate` in the project, which probably need the same treatment.

The overwrite edge case stays unchanged. A second call with the same `EntityID` replaces both entries. The earlier GameObject stays in the scene but is no longer referenced, which the comment already warns about. I am not fixing that here, and I only reword the comment so it no longer mentions the helper. A test should call `SetViewData` twice with one ID and assert two things: each map holds a single entry for that ID, and that entry points to the newest object and view.